The shared label control is being renamed to InetLabel. The BoostTheChange category template still builds its title label, and the Selected data triggers on it, with the old SolrivikLabel name. It needs to use the renamed control so the page builds and behaves as it does now.

This template builds a category title label as a SolrivikLabel. It sets its text color from ColorWhiteBoostTheChange and its margin, and binds Text to "Title" through UpperCaseConverter. It then adds two DataTriggers on "Selected", one for "true" and one for "false". The label control is becoming InetLabel, and the icon control becomes InetIcon elsewhere. Any SolrivikLabel reference left behind probably fails to compile once the old type goes away. So I swap the constructed type for InetLabel.

The DataTrigger target type has to change to InetLabel as well. A trigger's TargetType must match the element it is attached to, so a trigger still aimed at the old type would break when added to the new label. The bindings, setters and resources stay as they are. This is a rename only. Sibling templates, code-behind casts and the InStories navigation bar get the same edit, and I still need to search the wider project for any SolrivikLabel left over. A quick check should confirm the selected and unselected styling still switches correctly.